When checking beam reinforcement, the engine input cannot yet describe the second step, where the calculation-book comparison drawing is recognised against the already-recognised beam layout drawing. The input has no place for the first drawing's result, for a starting handle number for objects the engine creates, or for whether the alignment point between the two drawings is chosen by hand. Without these, the comparison step cannot be driven correctly.

Today the engine input class holds SkuInfo, ElementInitialData and NodeSpecialInfo. SKUInfo carries only the subject, node and construction class, set through a constructor taking those three. So every run looks like a single independent drawing. The beam-reinforcement window drives two drawings, though. The calculation-book drawing has to be read against the beam layout drawing's result, its new objects need handles that start past a known count, and the two drawings need an offset point that may be picked by hand.

I'll add an optional property on the input for the first chart's XZEngineData, fully qualified because it lives in the EngineOutPut namespace. On SKUInfo I'll add MaxHandleCount, IsComputeBookChartStep and IsNeedManualSelectOffsetPoint. A second constructor will chain to the existing three-argument one so callers that use it keep working, and it will set only the handle count and step flag. The manual-offset flag stays a plain settable property, since the UI probably decides it later. A test should check that the new constructor keeps subject, node and construction class and also sets the two new values.